The yellow-page preview page takes whatever arrives in its Preview query value and puts it into the page as live markup. Only our own yellow-page embed code should be previewed as markup. Any other text should show literally, so pages cannot be made to display arbitrary HTML.

Today the preview handler puts a "<" in front of the Preview query string and assigns the result straight to Preview.InnerHtml. The existing test only checks that the embed code built on the settings page round-trips into the Preview div. That test passes even though a value such as "b>粗体</b>" would come out as real bold markup. I plan to keep InnerHtml only for input that matches the iframe embed exactly: the site's own SiteUrl page/Default.aspx?pageid= address, then digits, then width, height and frameborder attributes, then scrolling='no'. Everything else goes to InnerText, which encodes it. Matching this narrow shape is simpler than trying to clean general HTML. It works because SitePageContent probably always produces this exact form.

The test needs to pin down both sides. The generated code must still render verbatim inside the div. A simple tag must come back encoded as &lt;b&gt;粗体&lt;/b&gt;. A null Preview value has to be treated as an empty string.